The read tests spin up a fresh PostgreSQL table, insert the same row, and open a reader twice: once to check the typed QXDBRow getters and once to check QXModelBuilder filling a Person. That doubles the database setup for no extra coverage. I want one test that inserts the row once and checks both the typed reads and the model building from the same reader.

Right now QXDBRowReadsTypedValues builds a TestDb with Columns, inserts Row, gets a DbDataReader, reads it, checks values such as the formatted "seen" timestamp, the "flag" bool and the "uid" Guid, and then closes the reader. QXModelBuilderFillsModelsByFieldName then repeats all of that setup before calling QXModelBuilder.Get<Person>(ref dbr) and filling a second Person. The two tests share a table shape and a row, so I can merge them into one test, renamed ReadsRowsTypedAndIntoModels. I'll drop the first dbr.Close() and the second test's header and setup, so the model-builder checks run straight after the typed-getter checks on the same reader.

The catch is that the builder now reads from a reader that the getters have already used. That should be fine as long as those getters only look up values on the current row and don't advance it. I'd want to confirm that in QXDBRow, and I also still need to check that the tail of the merged test closes the reader. The test should pin down that the typed values and the mapped Person fields agree for the same row.